The Git repository plugin's property attributes pass their top-level section with a named argument called `group:`, while many of the same attributes also set a separate `Group = ...` property that means something else. Because the attribute's constructor now calls its first parameter `category`, these named arguments no longer match. The class should name that argument `category:` so it builds again and the two meanings stay apart. Every property must keep the same section and the same `Group` value it has today, so the settings pages look and behave exactly as before.

Every `PlugInProperty` attribute on this repository class passes its first constructor argument by name as `group:`, followed by `name:`. Examples are "Remote" for Repository URL, Authentication Method, Proxy, Username and Password; "References" for the refs options; "Tags", "Scripts", "Proxy" and "Changeset Details" for the later ones. Many of these attributes also set the named property `Group`, as in `Group = "Credentials"`, `Group = "Tags"` and `Group = "Branch Options"`. So one attribute can carry two "group" values with different spellings and different meanings, for instance `group: "Remote"` next to `Group = "Credentials"`.

The need comes from the attribute itself. I take it that the first constructor parameter of `PlugInPropertyAttribute` is now named `category`. I still need to confirm that in its definition. If it is, every call that uses `group:` as a named argument no longer compiles, because C# binds named arguments to parameter names. Other action classes avoid this already: they pass the first two arguments by position, as in `PlugInProperty("Tags", "Tags", ...)` and `PlugInProperty("Settings", "Project Path", ...)`. This file is one of the places that named them, so it breaks.

I could drop the names and pass the arguments by position, like those other classes do. That would compile and would not depend on what the parameter is called. Keeping the names is clearer here, though, because these attributes are long and several also set `Group`. Writing `category:` makes it plain that the first value is the top-level section and `Group` is something else. Renaming the `Group` property instead would affect every plugin, so that is out of scope. The narrowest fix is to rename the argument at each call and leave the values alone.

The values need care because they are not always the same as the `Group` value. "SSL / Allow insecure certificates" sits in the Options group. Both "Changeset Details" properties use `Group = "Options"`. "Manual Branch Selection Filter" is in the "Branches" category but uses `Group = "Branch Options"`. "Use author name" has "Options" for both. I must copy each string exactly, with no normalising, and keep every other named property as it is: `Order`, `Default`, `Type`, `IsUserNameField`, `HasAssociatedUserNameField`, `Description` and `HoverInformation`. Properties such as `RunAsGitHook` should keep the same stored data; only the name of one constructor argument changes.

Other code also needs a look. Any other plugin class or test that passes `group:` to `PlugInProperty` will hit the same compile error and needs the same rename. Positional callers are unaffected. Any code that reads the constructor value through reflection also needs checking: if it reads a property that used to be called something like `Group`, or if the attribute's public property for this value was renamed as well, the UI grouping code has to follow. I'll search the solution for `group:` inside attribute usages before calling this done.

For tests, the most useful check uses reflection over this repository type. For each decorated property it should read the attribute and assert that the category and the `Group` value match what they are today. That includes the mismatched pairs, such as "SSL" with "Options" and "Branches" with "Branch Options", so no value slips during the rename. A successful build of the whole solution is the main signal for the compile side. A test that renders the property page, if there is one, should show the same sections in the same order.